When a project is set to show outline numbers, the task grid still shows only the bare task names. Users expect each task name to be preceded by its outline number, such as "1", "1.2" or "2.1.3", so they can see and cite a task's position in the hierarchy. Group header rows should stay unnumbered, and the column should still auto-size so the number and name fit.

Right now the grid cell draws `text` directly in its paint path and measures `text` in `MeasureWidth`, so the `ShowOutlineNumber` setting on the project header has no effect on what is shown. The outline number itself is now assigned in `UpdateHierarchy`: a task without a parent (the project summary task) gets "0", its direct subtasks get just a sibling index, and other tasks get their parent's number plus a sibling index. What is missing is for the cell to use that number. I'll add one computed property that prefixes `task.OutlineNumber` and a space, but only when this is the name cell, its `Tag` is a `Task`, that task is not a group row, and the task's file header has `ShowOutlineNumber` on. Both drawing and measuring will use it. If measuring still used raw `text`, auto-fit widths would come out too narrow and the name would be clipped.

`Text` and `Tooltip` keep returning the raw name, so editing and tooltips still work with the real name rather than a prefixed string. Group rows come from grouping and have no place in the outline, so they must be excluded. A test should turn on `ShowOutlineNumber` and check that a second-level task's name cell reads like "1.2 Build", that group rows and the off setting show bare names, and that the measured width grows to fit the prefix.